The Android contact code no longer compiles. The property list constructor that takes an owner and a collection chains to a collection-only overload that does not exist. Adding a group link or a date passes an interface-typed item where the list needs its concrete element type. It should build again, with behaviour unchanged.

The `PropertyList(Contact owner, IEnumerable<TI> collection)` constructor chains to `this(collection)`. Only the owner-only constructor exists, so that call has no target. I add a collection-only overload that forwards to `base(collection)`, and the owner constructor keeps setting `owner` after chaining. Separately, the group-link `Add` builds a `GroupProperty` but holds it as `IContactGroupProperty`. The date `Add` builds a `DateProperty` held as `IContactDateProperty`. The lists probably hold the concrete property types, so the interface-typed argument no longer matches their `Add`.

I could declare the locals with the concrete type. Instead I cast at the call and keep the interface-typed local, because each method returns that interface. Each cast cannot fail, since the object was created one line earlier as exactly that type. I still need to check that other callers of these lists were updated the same way. A test should check that the project builds. It should also check that the returned group and date items are in the list, that a group link keeps the list's owner, and that a list built from an owner and a collection keeps both.